When a protective device has no Ia, the Ia column sometimes shows just the unit "A" instead of being left empty or showing "-". In the R02 report, a row with only ta filled in and no fuse ends up with a unit and no number. In R01, picking B16 in the fuse window for a row without ta does the same. The cell should show exactly what the fuse base gives back: empty when there is no In, ta or type, and "-" when there is no table entry. A bare unit looks like a value, and Za computed from it is misleading.

In Raport2 and Raport4, Ia comes from Program.BazaFuses2.GetFusesIa using type, RCD, In and ta. The code only checks for "-" before it hands IaUnit to Raport.DajWartoscWJednosceSpecjalnej for unit and rounding. GetFusesIa can also return "" when In, ta or type is missing. That empty result goes through the same unit conversion, which probably leaves only the unit symbol. The fuse window path in the Okna_Dzieci form has a similar problem: it always passes fuse.IaUnit to UniwersalInsertFuse, even when fuse.Ia itself is "-" or "". A missing Ia therefore arrives as Ia plus unit, not as the plain marker.

I want "" to count as a missing value, the same way "-" does. In both reports the condition should skip the conversion for either one and store fuse.Ia as it is. The Raport4 comment already says the stored value later fails to parse and blanks Za, and "" behaves the same there. In the window, UniwersalInsertFuse should get fuse.Ia when it is "-" or "", and fuse.IaUnit otherwise. I prefer to fix this where the value is produced, not by cleaning up a lone "A" afterwards: a suffix check would depend on unit settings and could hide real values. I also update the comments in Raport2 and Raport4 so they describe the "" case.

The test needs to cover both paths. For R02, I fill only R02_Ta with 0.4 in an "A" group and expect R02_FuseIa to be "". For R01, I register B as a type of S301 in the fuse base and set the last-selected defaults to S301, B, 16 and no RCD. I put "400 ms" in R01_Ta on row 2 only and leave row 1 without ta. Then I double-click R01_FuseName on both rows while a timer presses rbOk in FormFusev2. Row 1 should be "-", not a bare unit. Row 2 should still start with "80", which shows the normal conversion still works.